The Lifecycle notification handlers compare the app state against a bare number (3) and copy values into throwaway locals before casting. The code should name the state it means and drop the needless locals, so it reads clearly and stays correct if the enum changes, with no change in behaviour.

Right now the app-state handler in Lifecycle reads the notification value as a nullable long. It copies it into appState, casts that to int, and checks it against the literal 3 to decide whether to raise the restart prompt. The session-state handler also copies the value into nextState and then casts it to SessionState. Both locals add nothing. The magic 3 only makes sense because of the comment beside it, and it would silently drift if the AppState numbering ever moved. I'll cast the value to int and then to AppState and compare with AppState.ShouldRestart. I'm assuming ShouldRestart is 3, and that should be checked before relying on it.

The session-state assignment casts the value directly. Like the current code, it does no range checking, so undefined numbers still pass through. The surrounding try/catch and the null checks stay as they are. The same kind of cleanup goes into Navigator and StudioManager, and into the launch code, where the locals are only renamed. A test should pin that state 3 still prompts a restart and other values don't, and that an out-of-range session value is still assigned as-is.